In the control panel's listing tables (the general list, the per-student list, the class-teacher list and the per-class list), the cells for 年制, 年届, 学期 and 课程 write the stored name straight into the generated HTML. A name containing characters such as <, > or & is read by the browser as markup. The text then displays wrongly, or the surrounding table is broken. These four columns should always show the name as the literal text that was saved. The red "已删除" marker for a missing record should keep rendering as it does now.

Each listing action builds its table by hand. It concatenates strings into `s`, one `<td>$F_Item</td>` template per column, and fills it with `Replace`. For the year-number, year-in, term and course columns, the value is either a styled span saying 已删除 when the navigation property (`T_YearNum`, `T_YearIn`, `T_Term`, `T_Course`) is null, or `F_Name.ToString()`. The name goes into the markup as it is. The same four blocks repeat in five places: two keyed on `listHeadCn`, and one each on `listHeadCn_ListForStudent`, `listHeadCn_ForClassTeacher` and `listHeadCn_ForClass`.

The cause is plain. These names are free text that an administrator types in. Nothing between the database and the string concatenation turns markup characters into entities, so a course called something like "A<B" or "C & D" is parsed as HTML. At best the cell shows the wrong text. At worst an unclosed tag swallows the rest of the row. What I want is for the browser to receive the name as text, whatever it contains.

I'll wrap only the name branch of each conditional in `HttpUtility.HtmlEncode`. I can't encode the whole result of the ternary, or the `Replace` output, because the deleted-record branch is deliberate markup. Encoding it would print the `<span style='color:red…'>` literally instead of showing the red marker. Moving these tables into Razor views, which encode by default, would be the tidier long-term direction. But it would reshape five large actions and whatever client code consumes `s`, which is far more than this problem needs. Encoding at the exact point where user text meets markup keeps the change small and easy to check.

On edge cases: `HtmlEncode` leaves ordinary Chinese and ASCII text unchanged, so existing names render as before. The `Replace` call is unaffected, because the encoded value is the replacement argument and is never searched. If `F_Name` itself were null, `ToString()` would already throw today, and this change does not alter that behaviour. Double encoding is a possible concern only if names were ever stored already escaped. I don't believe that happens, but it's worth a glance at the save path. `HttpUtility` lives in `System.Web`, and I need to confirm the controller already imports it, since the rest of the file's using directives need a check.

Beyond these four columns, I still need to look at the other cells these methods emit, such as the ones between 年届 and 学期 and between 学期 and 课程. They probably interpolate other names the same way, and should likely get the same treatment in a follow-up. I'll apply the edit identically in all five methods so the tables stay consistent. That way a name doesn't render correctly in one view and break another.

A test should create a course, term, year number and year-in whose names contain `<`, `>`, `&` and a quote. It should then call each of the listing actions and assert that the corresponding `<td>` contains the entity-encoded form and no raw tag. A second case should set one of the navigation properties to null and assert that the cell still contains the unescaped red 已删除 span. That pins down that the marker was deliberately left alone.